The FTP downloader's client factory depends on the FluentFTP.GnuTLS package, which this build cannot use. While that dependency remains, the player cannot build or run here. FTP downloads must keep working without it. When FTPS is requested, the client should connect over the standard .NET TLS stream. Plain FTP must behave as before. The secure path should be chosen only when the configured encryption mode actually asks for FTPS.

Today `Create` sends every encryption mode other than `None` to `CreateSecure`. The secure path has a probe that builds a client through `CreateSecureWithGnuTls`, tries to connect and disconnect, and returns true on success. That method wraps `CreateSecureWithoutGnuTls` and sets `Config.CustomStream` to `GnuTlsStream`. The probe catches `GnuTlsException` to return false, then catches any other `Exception`. Every reference to `GnuTlsStream`, `GnuTlsException` and the `FluentFTP.GnuTLS` using ties the file to that package. The using has to go, and the stream assignment and the exception type go with it.

I don't want to remove the probe and its call sites as well, so I keep `CreateSecureWithGnuTls` and make it throw `NotSupportedException`. The probe's general `Exception` handler already expects things like `NotImplementedException`. That handler probably reports failure, so `CreateSecure` falls back to the SslStream client built by `CreateSecureWithoutGnuTls`. Before relying on that, I need to confirm what the handler returns and how `CreateSecure` reacts. The specific `GnuTlsException` catch is no longer needed.

I also tighten the check in `Create` from "not `None`" to "equals `FtpEncryption.Ftps`". I still need to look at the enum's other members to know which modes this moves off the secure path. A test should pin down three things. An `Ftps` request must yield a client set up for SslStream-based encryption without throwing. A `None` request must yield the plain client. The probe must report failure, not propagate, when the GnuTLS constructor throws.